Loading a register profile that has no [FIELDS.x] subsections fails when fields are read, even though a register map without fields is legitimate: the app should show Raw Registers without User Controls. Separately, the NVM page enum script fails in Python because slot names collide with class variables.

ReadFieldSection calls DataINI.GetSubsections("FIELDS") unconditionally, and that probably throws when the profile has no FIELDS subsections at all. The later `size == 0` check never gets a chance to handle the empty case. I'll switch to TryGetSubsections and return early when it fails, so Fields simply stays empty. A test should load a registers-only profile, run ReadRegisterSection and then ReadFieldSection, and assert d.Fields is empty. The existing span test can also read spans straight off the INI subsections rather than building a full device.

In the NVM block, the generated NVMPAGES class declares `__slots__` listing every page name and then assigns each name as a class variable. Python rejects slot names that conflict with class variables, so the script fails. The slots serve no purpose for a constants holder, so I'll drop them and keep only the assignments. I'll leave a short comment saying why.